Audit entries written by the audit endpoint filter are tagged as operational log entries, so they mix with ordinary system log noise. Anyone filtering the system log for audit records cannot find them by kind. Audit entries should carry the audit kind.

In AuditFilter, after the endpoint runs, I build a SystemLogEvent under the "core.audit" category. It uses "Audit." plus the mapped action name when the request is in Actions, and otherwise "Audit.change" with the request and parameters. I then write it through ISystemLog with Kind forced to SystemLogKind.Operational. That override is the problem: whatever the event's kind was, every audit record ends up classified as operational, which defeats filtering or retention by kind. The fix is to set Kind to SystemLogKind.Audit in that same `with` expression. I'm keeping the override rather than relying on whatever the SystemLogEvent constructor defaults to, because the default probably isn't Audit.

The Level logic stays as it is: Information on success, Warning on failure. UserName and Properties are unchanged too. The comment above the write needs to say Audit instead of Operational. I should check whether any log viewers or queries look for audit entries under the Operational kind. A test should assert that both the mapped-action path and the fallback "Audit.change" path write Kind Audit, on success and on failure.